A company card search that runs while the card cache is being refreshed can return an incomplete list. When two refreshes overlap, the same card can appear twice. Searches should always see a complete, consistent cache with no duplicate entries, even under concurrent refreshes.

Right now RefreshCacheAsync swaps `cache` for a new empty ConcurrentBag first. Only then does it start one task per layout, and each task adds SearchResultInfo entries into that shared field while it reads its site. The existing comment already admits the problem. A reader of `cache` during the refresh sees whatever has been added so far. If a second refresh starts before the first finishes, both sets of tasks can end up adding to the same bag, which duplicates results. I could put a lock around the whole refresh or around reads. It is simpler to build into a local bag and assign `cache = bag` only after Task.WhenAll completes. Readers then see either the old complete list or the new complete one.

Overlapping refreshes then each fill their own bag. The last one to finish wins, and that is fine because each list is complete. The trade-off is that the new data appears only after the slowest site has been read. The test should start two refreshing searches for "NEW1" at the same time and assert that each one returns exactly one result.